Several scripts use unclear local variable names: a transform's current position held in a variable called `pos2`, a display transform called `cameraTransform`, and a misspelled parameter `pLocatio`. Readers have to trace each use to learn what it holds. Rename these so each name says what it holds, without changing behaviour.

In ScreenAlignment the code computes the target position from `mScreenPercent` via `GameUtility.ScreenPercentToWorld`. It then reads `transform.position` into a local named `pos2`. From that local it copies z, plus x when `mLockX` is set and y when `mLockY` is set. "pos2" looks like a second computed target, but it is really the object's position before alignment. I'm renaming it to `current`, which reads naturally next to `pos`. The assignment to `transform.position` and the delayed `Destroy` call stay exactly as they are.

This is the same clean-up done in the other scripts. TowerSpawner also has a `pos2`, which becomes `slidePos`. The PreviewBar transform named as if it were a camera becomes `displayTransform`. The star transform becomes `starTransform`, and the `pLocatio` typo in `Thinking_Attacker.OnUnSpawn` gets fixed. All of these are renames with no change in meaning. Nothing new needs testing beyond a compile, and a check that the aligned UI still lands in the same place with the locks respected.